When the samples-taken screen hits an error while it is being set up, the loading dialog stays on screen with nothing behind it. The error gets logged, but the user is left staring at a spinner. The same dialog should be cleared on every exit from setup, including the case where the asset has been deleted. That way the screen is never left in a stuck loading state.

In OnCreate the progress dialog from Util.ShowProgressDialog is created and shown inside the try block. It is only hidden on the last line of the success path. If anything throws, the catch block logs through Logger.LogException and returns, so the dialog stays up. The early exit for a deleted asset shows a message and calls Finish without touching the dialog either. A comment already admits this gap. Because the dialog variable is declared inside the try, the catch block cannot reach it today. I need to create and show it before the try so every path can close it.

I also want Dismiss rather than Hide. Hide leaves the dialog attached to the window. When the activity then finishes, as it does in the deleted-asset path, that can probably leak the window. Dismiss releases it. A finally block would be tidier, but the early return already dismisses explicitly, so I am dismissing on each path: the deleted asset, normal completion, and the catch. A test should cover both cases. A spinner setup that throws must leave no dialog showing. A lookup with no asset must dismiss the dialog before finishing.